When the user confirms the folder-selection dialog, the folders they checked or selected are not reliably picked up; the choice can come back empty or fail. Confirming the dialog should return exactly the folders the user chose, whether it allows one folder or several.

The function builds a dialog, adds folderList to dialog.Controls, and shows it inside a Using block. Only after End Using does it clear folders and loop over either the CheckedListBox's CheckedIndices (when multiFolder is set) or folderList.SelectedIndices to fill the dictionary keyed by EntryId and StoreId. By then the dialog has been disposed, and disposing a form disposes its child controls, so folderList is probably already disposed when its selection is read. That likely gives an exception or an empty or stale selection.

The simplest fix is to move the clear-and-fill loop inside the Using block, after the DialogResult.OK check, so the list is read while it is still live. Copying the indices out before disposal would work too, but it adds a step for no gain. The cancel path still returns False before folders is touched. A test should confirm the OK path in both single and multi-folder modes and check that cancel leaves folders unchanged.